In the Excel export, the period header row (the date cell plus the year and month cells) computes its column positions with a hard-coded 4, while the export already defines KOLOMMEN_PER_PERIODE for how many columns each period occupies. If that constant ever changes, the header row will drift out of line with the period data columns. The header positions should follow the same per-period width everywhere, so the headers always sit above the data they describe.

For each period j, the header row (row 2) gets a date cell at j * 4 + 1, then the year at j * 4 + 2 and the month at j * 4 + 3. The date cell is built two ways. When Klantrelatie.AantalPeriodes.Key is greater than 12, it is a shared-string cell from cellvalue. Otherwise it is a date cell set to the last day of the period's month. The comment just below already says the four-column layout matches the DataTable columns added per period and KOLOMMEN_PER_PERIODE. So the width exists twice: once as the named constant and once as the bare 4 in these offsets. Nothing keeps the two in step.

I'll replace the literal 4 with KOLOMMEN_PER_PERIODE in all four offsets, and keep the +1, +2 and +3 as they are. Both branches of the date cell must change together. If only one did, the shared-string path and the date path would put headers in different places. I'll check that the data rows, and anything else that computes period column positions, probably use the same constant. The header row only helps if the whole export agrees on one width. I'm not adding a local variable or changing the layout itself. The comment's wording about four columns at j*4+1 can stay for now, but it will describe the constant only while the constant stays at 4.

With the current value the output should not change at all. A test should export a small relation in each branch, once with more than 12 periods and once with 12 or fewer. It should assert that for every period the date, year and month headers land in columns j times the per-period width plus 1, 2 and 3, lined up with that period's data columns.